The SWIG-generated callback wrappers such as TwoIntErrorCodeCallback cannot be used as plain managed callbacks. call always goes to native code, even when there is no native object behind the wrapper. Callers need to override call or supply a delegate, so callbacks can be invoked and tested without a native pointer.

Right now TwoIntErrorCodeCallback.call is non-virtual and always passes swigCPtr into CommonPINVOKE.TwoIntErrorCodeCallback_call. A wrapper whose handle is IntPtr.Zero, which happens for a managed-only instance or probably one already disposed, still calls into native code with a null pointer. Managed code also has no way to intercept the call. The other callback wrappers (ErrorCodeCallback, ContactCallback, WstringWithErrorCallback and the rest) have the same shape, so I am changing them all the same way.

I make call virtual so subclasses can override it. I also add a guard: when swigCPtr.Handle is IntPtr.Zero, call invokes the del delegate if it is set and returns, and otherwise does nothing. That guard belongs inside call itself and not in each caller. I should confirm that this class declares a del field with a matching (int, int, error_code) signature, as WstringWithErrorCallback does. Tests should check three things: a zero-handle instance with del set forwards all three arguments; a zero-handle instance without del returns quietly; and a valid handle still reaches native code.